The test fake HttpContext only supplies Session, Request and Response. Tests need to run a Manager action through the full MVC pipeline, filters included, to confirm that without an administrator login the action redirects to the login page and deletes nothing.

The fake context class overrides only Session, Request and Response. Every other HttpContextBase member keeps its base behaviour, which is probably to throw. That has been fine while tests call controller actions directly. The new Manager tests instead go through a ControllerActionInvoker subclass so that the action filters run the way they do on the site. Part of that pipeline, or a filter, probably reads HttpContext.User, and the fake would then fail before the redirect check could be seen.

I'll give the fake a plain get/set auto-property for User. It returns null by default and a test can assign a principal if one is ever needed. Building a fixed GenericPrincipal would assume more than the current filters probably need. I'll also update the class comment. The test should pin down two things. Invoking deleteUserInfo with no adminname in Session yields a redirect whose action is Login. Once adminname is set, the same invocation returns code 200.